The boss controller script is awkward to read. In Start, each turret's data component goes into a variable that is first declared as null and assigned later, and the name data1 tells you nothing. Update changes the bob height by way of two scratch temporaries. change_pos guards its timer with a negated greater-than. The wanted result is the same code written plainly: every variable declared where it gets its value and given a clear name, and every condition stated directly. Runtime behaviour must not change. The point is to make the script easier to maintain, alongside the same tidy-up in the tank, spawner and effect scripts.

In Start, for each turret the script saves the local position into t_pos, detaches the turret from its parent, fetches its data_con, and sets core_max_hp and main_gun_damage to 600 and 70 times 1.45 raised to boss_mode_cur_lv. The fetch goes into data1, which is declared null at the top of the loop and assigned only later. I'll declare it at the point of assignment as turret_data. The null placeholder never held a meaningful value, so nothing depends on it. A turret with no data_con throws at the assignment either way.

Update takes position.y, adds Mathf.Cos(Time.time) * Time.deltaTime, copies the position into temp_p_y, overwrites its y and writes it back. I'll copy the position once into pos, add the same term to pos.y with +=, and assign it. The result is identical, and the later Lerp toward random_pos reads transform.position, so it sees the same value as before. change_pos returns early when !(Time.time > next_change). For floats that equals Time.time <= next_change unless a value is NaN. Time.time is not NaN, and next_change is only set from Time.time plus a Random.Range between 3.1 and 7.3. Its initial value still needs a look, but a normal float keeps the two forms equivalent.

The other scripts get the same treatment: declare at assignment, drop redundant parentheses, and invert negated comparisons. Nothing here adds behaviour, so a test only needs to pin down that behaviour is unchanged. Turret HP should be 600 × 1.45^lv and damage 70 × 1.45^lv. The bob step should add cos(t)·dt to the boss y each frame, before the Lerp. change_pos should do nothing while Time.time is at or below next_change, including exactly equal.